The email-sending loops in this service carry leftover clutter: locals that are declared and never read, and redundant `.ToString()` calls on values that are already being joined into strings. This produces compiler warnings and makes the real logic harder to follow. I want the mail-sending code tidied so it reads cleanly, with no change to which mails go out, their subjects, bodies or recipients.

In the status-report loop, each `tblemail` row declares `sCC` and `sBCC` as empty strings. Neither is ever read: the CC list comes straight from `dr["ccemails"]`, and `SendMail` gets `string.Empty` in the attachment slot. Those two locals can simply go. The body argument also calls `sTableHTML.ToString()` in the middle of a `+` concatenation. That call is redundant, because concatenation already converts its operand whether `sTableHTML` is a plain string or a builder. The one edge case is a null value. An explicit `.ToString()` would throw, while concatenation treats null as empty. I should check that `sTableHTML` is always initialised before the loop, so dropping the call cannot change anything in practice.

The other mail routines get the same cleanup. Unused `strEmailStatusId` and `strURL` locals go, as does a block that computes an IST timestamp string the attendance mail never uses. Redundant `.ToString()` calls on `strText`, on the body strings and on `ColumnName` also go, along with a stray double semicolon. A check should confirm the subject, body and recipients passed to `SendMail` are identical to today's. On success the row's status must still be updated to '1'.